Variable-charge lines on a calculated bill are never persisted. Copying a bill drops them, and saving a scenario writes only the used time-of-use items. Those lines need to be stored and reloaded alongside the ordinary items so that saved bills keep their variable charges.

In this mapper, MapCommand sets every parameter on the shared command for each CalculatedBillItem. It reads item.MeterTouType.Id directly, so the summary requires MeterTouType to be non-null. That holds while only time-of-use items reach the insert. Once WriteScenarios concatenates calculatedBill.VariableChargeItems onto the used items, lines with no MeterTouType go through the same path and would throw. I use a null-conditional read so those lines store null, and I update the summary to say only CalculatedBill and Meter must be non-null. I am not adding a separate mapper, because the fast path already covers every other column but VariableCharge_Id.

The same feature needs other changes. The bill copy has to carry VariableChargeItems over, and ids have to be generated for those lines. The CalculatedBillItems map has to exclude TouType.VariableCharge so that nothing lands in both collections. Since this insert has no VariableCharge_Id column, that value gets set by an UPDATE afterwards. I should check that the MeterTouType_Id column accepts nulls. A test should save a bill with a variable-charge line, reload it, and confirm the line appears only in VariableChargeItems with its charge set.